The second settings page of the register no longer builds. The register's data classes now live under the Quatero.Kasse.Daten namespace instead of Belletra.Kasse.Daten. The shared WPF message box helper also now seems to want the button caption spelled out when the page shows its simple warnings. The page should compile against the renamed data namespace and current message box. The free payment types must behave exactly as before. That means the same warnings about renaming an already-used payment type and about enabling one, each closed with an "OK" button, and never shown while the settings are loading.

GrundeinstellungenSeite2ViewModel holds the cash-entry mode and two freely named payment types. Each has a label property (Zahlung_Frei1_Lable, Zahlung_Frei2_Lable) and an enabled flag (Zahlung_Frei1_Zugelassen, Zahlung_Frei2_Zugelassen). The label setter accepts a new value only when the page is not loading (BeimLesen) and ZahlungBereitsVerwendet reports that the type is unused. Otherwise it keeps the old label and, outside of loading, calls EvrovanWpfMsgBox.ShowSimple with a refusal text and the title "Achtung". The enabled setter shows a hint whenever the user switches a type on, telling them the name cannot change after first use. Both then go through SetAndNotify.

Two things break this file. First, it imports Belletra.Kasse.Daten, but the data layer is now reached as Quatero.Kasse.Daten. Another view model in the register already refers to its Kasse_ArtikelFuerAbschluss table adapter through that namespace, so the old import no longer resolves. Second, the message box helper is changing around it. Elsewhere the DialogMsgResult values give way to FocusedButton.Button1 and Button2. The two-argument ShowSimple calls here probably no longer match, and the helper most likely expects the caption of the single button as a further argument. I still need to check the exact signature in the message box class before relying on that.

For the namespace, I swap the import rather than qualifying every type reference like the other view model does. This page only needs the namespace at the top, so one import line is the smallest edit. For the message box, I pass "OK" explicitly at all four call sites. Adding a convenience overload to the helper would also work, but it would change a shared component for the sake of one page. Using the helper as it now stands keeps the behaviour visible where it is used. "OK" is the neutral caption for a purely informational dialog. The texts and the "Achtung" title stay as they are.

The edge cases are the existing guards, and none of them should move. During loading, BeimLesen suppresses every dialog, and the label setter still reverts to the stored value in that branch. The enable hint fires only when the new value is True, so disabling a type stays silent. When a rename is refused, value is reset to the current field, so SetAndNotify sees no change. I want to keep that ordering intact and only extend the argument lists.

Beyond this file, other ShowSimple callers across the solution probably need the same caption argument. Any remaining imports of Belletra.Kasse.Daten also need a look. A test should build the view model with BeimLesen true and confirm that loading labels and enabled flags raises no dialog. Outside loading, it should confirm that renaming a type reported as used leaves the label unchanged and shows exactly one dialog. It should also confirm that enabling a type shows the hint once, while disabling shows none.